The form tests can click buttons, but they cannot simulate mouse input: no test can left-press the tint button or right-click a strip swatch. Those handlers respond to mouse button and position, so they stay untested. The test host should let tests raise such events as a user would.

The test host already opens the form, and it has a helper that clicks a named button and then pumps messages with Application.DoEvents. Mouse-down and mouse-click handlers receive a MouseEventArgs that carries the button and coordinates, and a plain click cannot supply one. The only in-process way to raise them is the control's protected On* method, such as OnMouseDown or OnMouseClick. So I will find that method by reflection and invoke it. I am choosing this over posting window messages, which would depend on the window's real geometry and focus.

I will search NonPublic | Instance | DeclaredOnly while walking up BaseType, so a Button or PictureBox resolves to the nearest class that declares the method, such as ButtonBase's override of OnMouseDown or Control's OnMouseClick. Afterwards I call DoEvents so that any follow-up painting settles, as the click helper does. If a method name is misspelled, the loop will eventually reach a null type and throw, which is acceptable in a test. A small factory will build a MouseEventArgs with one click and zero delta. The tests should pin down two behaviours. A left mouse-down on the tint button should ramp strip 1 to 65 items, starting at pure red. A right-click on a strip swatch should append its colour to palette 0 and set the panel and button colours.